When an EjecutarSQL or AS_ApplyUpdates call to the application server times out, the client reconnects and sends the same call again. The server often has not failed, though. It is only slow, and it goes on to finish the first call. The result is that an INSERT or a delta gets applied twice, and the caller never learns of it. A timeout should reach the caller as the usual COM error carrying the user message, and the statement should run exactly once. Dropped connections should keep their single reconnect and retry.

Today both EjecutarSQL and AS_ApplyUpdates have a dedicated catch for TimeoutException. It calls InicializaServer and repeats the call on the new channel. The comment on AS_ApplyUpdates says timeouts and dropped connections get exactly one reconnect and one retry. A timeout only tells us the client stopped waiting. The server may still be running the statement or applying the delta, so the retry can duplicate a write that is not idempotent. That resend is the cause of the bug.

The fix is to stop retrying on timeout and turn the exception into a COMException. It is built the same way the general catch builds its error, from the exception's type name plus Message, so the caller gets the familiar user message at the end. I could try to detect whether the server already finished, but nothing in the protocol gives that answer, so I won't. I also can't just remove the catch, because TimeoutException is not a CommunicationException and would fall to the generic handler. An explicit catch keeps the intent visible. The comments on AS_ApplyUpdates and on EjecutarSQL need to drop the word "timeout".

There is a second problem. After a timeout the old channel is faulted, and Set_Appserver currently replaces it without closing or aborting it. I'll have it abort the previous channel before building a new one, because a faulted channel cannot be closed, and a leftover session can get in the way of the next reconnect.

The test uses a table with a trigger that makes every insert slow. It sets the channel's OperationTimeout to 50 ms through reflection on the private com field. It then asserts that each call throws a COMException ending in UserMessage and that each call adds exactly one row to slow. Before counting rows it has to wait for the server to finish: it waits for the server's "Dropped Connection" output line, which needs a line counter on the test server harness, and then sleeps briefly so the dead session is gone before the next call reconnects.